Routing policy input gets parsed in more than one way. The strict-parse rule (UTF-8 only, no comments or trailing commas, bounded depth, and the same name and size limits the element inspector enforces) is not applied to every JSON value. Callers that need a bare JSON value, not only an object, have no strict entry point. Any failure should surface as the policy's usual invalid-input error.

Parse currently hands bytes to ParseValue and casts the result to JsonObject, throwing Invalid() otherwise. So ParseValue is the single place where strictness must live. I want it to first build a JsonDocument with MaxDepth 64 and default options, so comments and trailing commas are rejected. Then it runs InspectElement over the root so names and sizes are checked before anything is materialised. Only after that does it return JsonNode.Parse of the same bytes. Inspecting the document and then reparsing costs a second pass. I accept that because InspectElement works on JsonElement, and JsonNode gives callers a mutable tree. Parsing JsonNode directly would skip the inspection.

JsonException, ArgumentException and InvalidOperationException all map to Invalid(), so callers only ever see NativeRoutingException. The document is disposed before the node is built. Tests should check that a valid value, including a non-object, is returned. They should also check that comments, trailing commas, nesting beyond 64 and oversized names each raise NativeRoutingException.